Renderers build rich text color tags from Unity colors, and rich text takes a #RRGGBB string. The string utilities have no way to turn a Color into that form. Each caller would have to format the hex itself, and copies could round or clamp differently. One shared conversion is wanted.

The string utilities class today only holds small helpers such as IsEmpty, which wraps string.IsNullOrEmpty, and it imports nothing from UnityEngine. Callers that want to color rich text need a hex string from a Color. They would have to format one by hand each time, and it is easy to get the rounding or the range wrong. I add one static method here, which means the file now has to import UnityEngine for Color and Mathf.

Each channel is clamped with Mathf.Clamp01, so components outside 0–1, such as HDR values, do not produce out-of-range digits. It is then scaled by 255 and rounded by adding 0.5 before the int cast, not truncated. Each channel becomes two uppercase hex digits. Alpha is left out on purpose, because the tag takes a 24-bit color. A test should pin down that black gives #000000, white gives #FFFFFF, and a component above 1 clamps to FF. It should also check that a mid value such as 0.5 rounds to 80, and that alpha has no effect.